When an export cannot start, for example because the attachment folder next to the program cannot be created, the user is told nothing. The error is only logged, and the menus and the Browse buttons stay disabled, so the only way out is to restart the application. Instead, the user should see an alert that gives the reason, including the offending path, and nothing should be written to the destination folder. Menus and both Browse buttons should become usable again so another file or folder can be picked. Weekly repeating events also need test coverage.

Today btnExport_Click disables the menus and buttons, and StartConversion then either starts the background work or fails early. Only one early failure cleans up: a null _serverDatabase. That branch shows "Nsf File is Corrupted or Encrypted." and re-enables the menus item by item. It does not touch btnBrowser or btnBrowseDetn. The null-session branch only logs. The catch block in StartConversion only writes the message and stack trace to m_objLogFile. An exception thrown before the worker runs, such as creating the "calendar" folder under Application.StartupPath when a file of that name already exists there, therefore gives the user no message. RunWorkerCompleted never runs in that case, so the UI stays locked.

I will move the re-enabling into one private method, restoreControls. It covers the menus, buyOnline when the build is not the full version, btnCancel, and both Browse buttons, and it leaves btnExport disabled. The null-session branch, the null-database branch and the catch block all call it, and the catch block also shows excpt.Message in an error alert. I could add the two Browse buttons to the existing inline block and copy that block into the other branches. That would leave three lists that can drift apart, and drift is how the Browse buttons were missed in the first place. Showing the raw exception message is a deliberate choice: a directory-creation failure probably already names the path, and that path is what the user needs in order to fix the problem.

Edge cases: the failure has to happen before anything reaches the destination, so no partial files are left behind. I still need to check where the attachment folder is created relative to the first write. Also, restoreControls must not enable btnExport, so the same failing export is not started again by accident.

The new test puts an empty file at Path.Combine(Application.StartupPath, "calendar"), runs an export, and asserts three things: the last alert contains that path, the destination has no entries, and Menu_Home, helpToolStripMenuItem, btnBrowser and btnBrowseDetn are enabled. The test deletes the file in a finally block so other tests are unaffected. In the repeat-unit test I am also adding a weekly document ("W", interval 1). It checks that "RRULE:FREQ=WEEKLY;INTERVAL=1;COUNT=1" sits on its own line and is followed directly by SUMMARY, which fixes both the rule text and its line ending. The weekly output path still needs a look to confirm it already produces exactly that.